Creating the standard work-week template no longer works as it should. The Tables constants for user fields are now kept without the "U_" prefix, but the code that builds the default template still hands those bare names to the record's field accessor. As a result the name, description and per-day standard hours (Monday 8, Tuesday to Thursday 7.5, Friday 6.5, weekend and holidays 0) are probably not written to the template's user fields. The template should be created with all of these values set, and every employee should then be linked to it.

Right now the standard template is filled by indexing standardTemplate with Tables.WorkWeekTemplate.Fields.Name, Description and the StandardTime* constants for each weekday and holidays. The name and description get Translation.Standard cut to 254 characters. The days get 8.0, 7.5, 7.5, 7.5 and 6.5, and Saturday, Sunday and holiday get 0.0. The DocEntry that Add returns is passed to SetAllEmployeesToStandardWorkWeek.

The cause is a change of convention. The table and field constants across the add-ons are being described as names without "@" and "U_". The new DataAccess.Tables and DBColumns wrappers in B1TimeTask say this, and so do the enum descriptions in the MailChimp shared code. WorkWeekTemplate.Fields probably follows the same rule now. The record accessor, however, addresses user fields by their full column name, so it needs the "U_" prefix. Passing the bare name will probably either throw or leave the fields unset.

I will prefix each lookup with "U_" at the call site, not put the prefix back into the constants. Other code, such as the metadata setup and the report and task aliases, relies on the constants staying bare. A prefixed duplicate set of constants would let the two drift apart. A small helper could hide the concatenation, but the ten lookups all sit in one block here, and the inline form makes plain which name the accessor expects. The values, the 254-character cut and the hand-off of the DocEntry stay as they are.

The comment says the existence check shortens names the same way. That check, and any other place that reads WorkWeekTemplate fields through a record accessor or in SQL, still needs a look to confirm it applies the prefix too, or the template may be created twice. SetAllEmployeesToStandardWorkWeek probably writes an employee user field as well and should be checked for the same issue. A test should create the template on an empty table and then read it back. It should find the name and description equal to the shortened translation, the Monday to Friday hours at 8, 7.5, 7.5, 7.5 and 6.5, weekend and holiday at 0, and every employee pointing at the returned key. A second run should not add another template.